The UDP receive loop is hard to read. Its body sits at the same indentation as the surrounding `try`, with a stray closing brace before `finally`. The comment in the `finally` block is mis-indented and only mentions exits that leave the loop. In fact `completionEvent` must also be signalled when an exception escapes, for example from `SetupReceiver`. Otherwise `MulticastExecute` waits forever.

Please bring the block's layout in line with its actual nesting. Make the comment state the real guarantee: the event is set on every exit, exceptions included. Behaviour should not change.

The method already has the right structure. A `try` wraps a `using` block around `SetupReceiver()`, and a `finally` calls `completionEvent.Set()`. The problem is how it reads. Everything inside the `try` is indented as if it were a sibling of `try`, not its body. The closing brace of the `try` sits alone at the wrong depth just before `finally`. The comment and the `Set()` call inside `finally` are pushed far left. A reader scanning this can easily miss that the whole receive loop is protected by the `finally`, and might add a second `Set()` or move the call somewhere worse.

The comment also undersells the guarantee. It says the event is set "on every exit path that leaves the loop". Several paths never reach or leave the loop normally. `SetupReceiver` can throw before the loop starts. Inside the loop, `IsNetworkInterfaceUp`, `BeginReceive` and `AsyncWaitHandle.WaitOne` are outside the inner `try`/`catch`, so exceptions from them propagate out of the method. The `finally` still runs in all of these cases, and that is exactly what keeps `MulticastExecute` from blocking on its `WaitOne`. The comment should say "an exception included", because that is the case someone is most likely to break by refactoring.

I am choosing a pure reformat over restructuring. One alternative would be to call `completionEvent.Set()` at each `break`. That would duplicate the signal, and it would still miss the exception paths the `finally` already covers. Another would be to fold the outer `try` into the inner one, but the inner `catch` deliberately swallows and logs only the failures raised inside the inner `try`, from `EndReceive` through `IsMessageComplete` and `ProcessResponse`, and then breaks. Widening it would change which exceptions escape to the caller. Keeping the existing control flow and fixing only indentation and wording avoids any behavioural risk.

On edge cases, I have to keep every `break` exactly where it is. These include the interface-down wait once `interfaceDownWaitMs` reaches `Timeout`, the receive timeout, the empty or null datagram, the `StopAfterFirstMessage` break after a completed reply, and the logged-exception break. All of these still fall out of the `using`, dispose the receiver, and then hit the `finally`. The `responseBuffer.Clear()` after `ProcessResponse` and the comments explaining timeout semantics should carry over unchanged, just re-indented one level. I also need to remove the orphaned brace without dropping a real one, so the brace count must still balance the `try`, `using`, `while` and inner `try`.

Nothing outside this method needs to change. The fields it reads, `UDPAsyncResponseTimeoutMS`, `BindToAdapterIPAddress` and `StopAfterFirstMessage`, are untouched. It would be worth a quick look at `MulticastExecute` to confirm it relies only on the event being set, not on anything the comment implies about loop exits. That is probably the case given how the comment describes it.

A test should pin down the guarantee the new comment states. If `SetupReceiver` throws, `completionEvent` should still end up signalled, so a waiter on it returns instead of hanging. A second test should confirm that on a plain receive timeout with no packets, the event is set after roughly one timeout period. With those in place, a future edit that moves `Set()` out of `finally` would fail visibly.